The single-instance code names its ShowWindow command constants WS_SHOWNORMAL and WS_RESTORE. The WS_ prefix belongs to window styles, not show commands, so readers may be misled. The constants should carry names that match the Win32 show-command names, with behaviour unchanged.

The file declares two constants for ShowWindow, WS_SHOWNORMAL (0x01) and WS_RESTORE (9). When a duplicate process starts and finds the existing main window minimized through IsIconic, it passes WS_RESTORE to ShowWindow, then calls SetForegroundWindow and kills itself. The values are the correct show commands. The problem is only the prefix: WS_ marks window styles, so anyone checking the call against the Win32 docs could suspect the wrong value is being passed. I am renaming both to SW_SHOWNORMAL and SW_RESTORE and keeping the values.

This goes with the other naming cleanups in the project, such as td becoming waveThread and text2 becoming cookie. The only use in this region is the ShowWindow call inside the IsIconic branch, and I update it. I should still search the file for any other WS_SHOWNORMAL reference, because the build will break if one is left. Behaviour should stay exactly the same, so a check only needs to confirm that it compiles and that a minimized existing window is restored and brought to the front.